The UI code needs cleanup so it builds without ambiguity and reads clearly. In the path that saves a scan's spectrum under the selected record's compound, a local simply called `record` sits beside `recordToSave`, `selectedRecord` and `createdRecord`, so it is hard to tell which record is which. Its name should show that it holds the spectrum taken from the scan. Saving must behave exactly as it does now.

Right now the method calls `_spectralLibrary.GetSpectrumAsRecord(scan, rawFilename, 10, rawDataService.Accuracy, …)` and stores the `HmaDatabaseRecord` it returns in a local named `record`. After the `Version < 4` handling, it passes that local to `CopySpectrum(recordToSave, record, true)`, which copies CAS id, formula and sequence from the scan record. It then writes the result with `WriteSingleRecord` under `selectedRecord.CompoundId`. With four record-like names in one method, the bare `record` is the one that says least about where its data comes from. I'll rename it to `scanRecord`, so the copy call clearly takes from the scan and writes into `recordToSave`.

I won't rename `recordToSave` or the others, since that would touch far more lines for the same gain. This is a pure rename, so behaviour should not change. I still need to search the method between the declaration and the copy for any other reference to `record`, so that none is left pointing at nothing, and check that `scanRecord` does not clash with another name in scope. Other files are getting alias and qualification fixes at the same time, so I'll confirm the whole project builds. A test of saving a new spectrum to the selected compound should pin down that the copied CAS id, formula and sequence, and the default compound name, come out as before.